When a double-bet race is lost in the lava and the revive popup is cancelled, the tests check only that the fail screen appears with no coins. Nobody checks that restarting from there gives a clean race: a win after the restart should still count as first place with three stars and pay the doubled reward. A script exception the host logs and then carries past also goes unnoticed today, so a test can pass on a broken run. A career race should also not open the calibration menu.

Two race tests repeat the same setup: load a DoubleBetMode race at level 0, steer right for four seconds, then coast for six until the player dies in the lava. The revive test goes on to check RevivePopup and a zero Time.timeScale. The cancel test clicks btn_Cancel and ends once LevelFail shows and totalCoins is 0. That ending misses the most likely spot for leftover state. Once the player has died, the revive popup has been open and time has been stopped, a restart could carry some of it into the next race.

I am moving the lava setup into one static helper with a short summary so both tests share it. Copying it a third time would be worse, and a fixture would hide which mode and level are in use. The cancel test then clicks btn_Restart, waits a little over two seconds, clicks btn_Begin, finishes the race and checks two things. LevelsStars[0] must be 3, and totalCoins must be exactly 700 * 2. Coins were 0 after the loss, so that whole amount has to come from the win, which shows first place and the double bet survived the restart. I am renaming the test to match.

The base class's Dispose also needs to fail on anything in Host.Errors. I read the errors before Host.Reset, which probably clears them, and assert only after the data folder is deleted so cleanup still runs. In the pause test I assert that GameObject.Find("CalibrationMenu") is null right after a career race loads. That is probably a check that no active calibration menu is up, but how it differs from the Find helper still needs a look.